Several test classes each read the fight's private `symbolString` field in their own way: through reflection, through a generic getter, or by an inline cast. I want one shared way to read the symbols a fight or the mine shows, so that every fixture relies on the same behaviour and a rename only needs fixing once.

AdventureTests has a private static helper that reads `symbolString` from `sceneCtl_combat` by reflection and falls back to an empty string when the field is null. Because of that helper, the file also needs a `using System.Reflection`. ArenaTests repeats the same reflection inline without the null fallback. CombatTests casts the result of `Get(c, "symbolString")`. So the same private field is reached in three different ways, and only one of them handles null.

I'm moving the AdventureTests helper up into the GameTest base as a protected static `Symbols`. I fully qualify `System.Reflection.BindingFlags` there so the base class doesn't need a new using. Then AdventureTests drops its copy and the reflection using, and ArenaTests and CombatTests call `Symbols(c)`. Keeping the null-to-empty behaviour matters. A loop over the symbols then does nothing instead of throwing. However, CombatTests indexes `[0]`, which would still fail on an empty string, and that's fine. The existing assertions, such as `"25"` after Skill_6, should keep passing unchanged.